In reception, the list of advisers marks someone as active if they were activated two hours ago or less, but the query that decides this does not reliably compare the activation time with the current moment. The hours must run from the activation time up to now, include the time of day and not just the date, and use the date format of the SQL Server session. Otherwise advisers show the wrong active status, depending on the server's date settings.

The test `Recepcion_LaConsultaDeAsesoresLeeSoloDeLasTablasQueNombra` opens `FrmRecepcion` against an empty connection and captures the one statement that mentions `EstatusConexion`. Today it only checks that every table the statement reads is named in its FROM part. Nothing checks how the active filter measures elapsed hours. The query probably builds the "now" literal in a way that drops the time, ignores the session's DATEFORMAT, or puts the `DATEDIFF` operands in the wrong order. Any of these would silently misclassify advisers.

I'll fix the query so it uses `DATEDIFF(HOUR,HoraActivacion,'<now>')`, with now written in the session's date format. Then I'll pin that down in this test. The session format is read through `ClsMetodosSoporte.getSelectQueryString` with "date_format". With `ConexionVacia` there is no server to answer, so I'll add a Harmony prefix, `SesionMdy`, to `Parchar`. It returns "mdy" for that one key and lets every other call through unchanged. That keeps the test deterministic without faking a whole connection.

The test should extract the quoted literal from the `DATEDIFF(HOUR,HoraActivacion,'...')` pattern. That pattern pins the operand order: from activation to now. The test then parses the literal exactly as "MM/dd/yyyy HH:mm:ss". A value without the time, or in day-first order, fails the parse or lands on the wrong moment. Last, it asserts the parsed value falls between five minutes ago and now, which proves it really is the current moment and not midnight or a stale value. On days of 12 or less, a day-first literal could still parse, but the time-range check catches the swapped month on most dates.